When add-ins are loaded again (for example after a product upload), an add-in that is already running gets activated a second time for the same product name and version. Instances it already serves would be started twice. An add-in that already runs should be left as it is.

The loop goes through the add-in tokens. For each one it looks up the product instances with RepositoryHelper.GetIntancesOfProduct(token.Name, token.Version) and skips the token only when that returns none. Otherwise it goes on to activate the add-in. Nothing checks whether a plugin for that same name and version is already in _activatedPlugins. So running the loop again, for instance after another product version is uploaded, activates a second copy, and that copy tries to serve instances the first copy already serves.

I'll add a small check: go through _activatedPlugins, get each plugin's AddInController, and compare its Token's Name and Version with the token's. A match means skip, the same as having no instances. I match on name and version rather than token identity, because a fresh discovery probably yields new token objects for the same add-in. A different version of the same product still gets activated. A test should upload a product and then a second version, and check that the first version still answers and that both versions run.